SelectionController has some needless clutter when it places a build site. It looks up a BuildSite component on an object that is already a BuildSite, and it stores a raycast result in a temporary only to return it on the next line. This is a behaviour-preserving tidy-up: the code should read directly, with placement, cost charging and raycasting working exactly as before.

When a building is placed, I instantiate buildSitePrefab, which is typed as BuildSite, so Instantiate already returns a BuildSite. The code then calls GetComponent<BuildSite>() on that result to get realBuildSite, and it uses that both to set pendingBuilding and to fire onBuildSiteCreated. The lookup probably returns the same component, so it is only noise, and the two names make it look as if two objects are involved. I will use buildSite directly in both places. The rest stays as it is: the name, position, deactivating objectToPlace, charging pendingBuildAction.cost only on success, and clearing the pending state. MouseRaycast also keeps a local hit only to return it, so I will return the Physics2D.Raycast call directly.

In the same pass I am flattening a redundant block and dropping an unused res position in Worker's workspace lookup. Nothing observable should change. A test should confirm that placing a building creates a site whose pendingBuilding is the placed Building, that the callback receives that same site, and that resources are deducted once.